Holding W through a pause and resume drops an extra piece. The key's OS auto-repeat after resuming counts as a fresh press. A held key should place exactly one piece, whether or not the game was paused in between. This matters because stray drops cost the player moves.

In InputManager, a key event for an action runs only when `_lastInputState[action]` is false, which is how auto-repeat is suppressed today. That flag is the last guard. Pausing and resuming probably resets or bypasses that state, so the next OS repeat of a still-held W looks like a new press and calls `ExecuteAction` again. Rather than track per-key state across pause transitions, I skip any event whose `keyEvent.Echo` is set. Godot marks OS repeats that way, so no real press is lost, and it covers every other path that clears `_lastInputState`. The existing flag check stays for non-echo duplicates.

The gameplay test should reproduce the sequence: press W, advance a frame, call `PauseGame` then `ResumeGame`, send a W press with `Echo = true`, advance a frame, and assert `TopPlayedStones` is 1. It then releases W so later input is not affected.